The UI test classes each carry their own private copies of the same window-driving helpers. These helpers click a toolbar item by its text, answer windows as they open, fill in Mono's save dialog, and reply to the first modal window of a given type. SellTests, ParcelTests, ProductTests and CustomerTests repeat these almost word for word. ProductTests and CustomerTests also each define their own primary-key resolver class. When one copy is fixed, the others fall out of step. I want one shared place that all test classes use, with the duplicates gone and the tests behaving exactly as they do now.

SellTests has private Shared helpers. Click walks a ToolStrip's items, recursing into drop-down items, and performs a click on the first item whose text matches. Respond records the forms already open, starts a 300 ms WinForms Timer and then runs the action. On each tick it hands every newly visible form to Reply once. SaveAs finds the editable ComboBox in Mono's save dialog whose text contains a dot, puts the path there and clicks the button labelled Save. All is its recursive control walker. Answer(Of T) runs the action under a similar timer and replies to the first open form of type T, guarded by a Replied flag. ParcelTests has near-identical Click, SaveAs, All and Respond, and ProductTests has the same Answer. The copies differ only in parameter names.

The test assembly already has a Friend Module named Dialogs that holds shared helpers such as Choose. I'll move Click, Respond, SaveAs, All and Answer into it as Public members. Members of a module are in scope across the project without qualification, so the call sites in SellTests can stay as they are once the private copies go. I considered a base test class, but the existing module already does this job and doesn't force an inheritance chain on every test class.

There is one wrinkle. ParcelTests keeps its own private Answer(Of T), which is built on Respond and tests the type of each new window. That differs from the module's Answer, which polls OpenForms.OfType(Of T) and replies only once. I'll leave the ParcelTests version in place. Inside that class its private Shared member shadows the module one, so its behaviour doesn't change. Its Respond call will now resolve to the module's Respond, which is identical. ParcelTests' All and Click will also resolve to the module's versions. I should check that no other test class still declares a same-named private helper with a different signature that would shadow the module unexpectedly.

The key resolver classes are the second duplication. ProductTests and CustomerTests each have a private Key class implementing IPrimaryKeyResolver around a single integer Id. Dialogs already contains a resolver class whose constructor takes an Object() key. I'll make that parameter ParamArray so New Keys(Id) works directly, and point ProductTests and CustomerTests at it. Boxing the Integer into an Object() should give GetPrimaryKey the same single-element array as before. Still, I'll confirm that the EntityRemoveHandler and CustomerModifyController paths compare keys by value, not by type. If they compare by type, an Object holding an Integer behaves the same as the old array, which also held the Id boxed in an Object().

There is no new behaviour to test. The existing tests are the check: the SellTests, ParcelTests, ProductTests and CustomerTests flows that click toolbar items, answer save dialogs and reply to modal forms should still pass and close their windows. ProductTests' removal tests and CustomerTests' modify test exercise the shared resolver with a single Id. A full build also matters, because it catches any call site whose parameter names or generic constraints no longer match.